When a rewarded video is requested, the game mutes its master volume. With the test/fake ad path enabled, the game audio is muted and then immediately unmuted, which is pointless churn. Volume should be touched only when a real ad actually plays.

Right now ShowRewardVideo sets AudioPlayer.instance.SetMasterVolume(-80) right after pushing the start event, before checking GameMainLoop.Instance.ShowFakeAd. In the fake branch it plays the PseduoAd and then sets the volume back to 0, because the test ad has no sound of its own. So the fake path mutes and restores for nothing. The real path mutes and then calls APSDK.showRewardVideoAD, and the real ad's callbacks are what turn the sound back on.

I'll move the mute so it sits just before APSDK.showRewardVideoAD. The fake branch then never touches the volume, and the restore call there goes away. I considered keeping the mute at the top and leaving the unmute in the fake branch, but that costs two volume changes to do nothing. A test should check two things. The fake path should leave the master volume untouched. The real path should still be muted when the SDK is called.